The slot 155 components still get the game and the reel configuration from BaseGameEnvironment, so they stay tied to the base-game state environment. They should get that configuration from the machine environment instead, so the components work under the multi-engine setup the slot is moving to, with no change in how they behave.

Right now the nudging check in this component reads BaseGameEnvironment.ReelConfig.LineCount twice. Once it skips the case where righSideReels equals the line count or is zero. Once it works out the direction as the line count minus righSideReels. Everything else in the class already goes through MachineEnvironment. The lines component for slot 155 has the same split: it builds its LinesSceneObject from BaseGameEnvironment.Game and takes _reelConfig from there as well. I want all of these to use MachineEnvironment.ReelConfig and MachineEnvironment.Game. The arithmetic and both bounds stay exactly as they are; only where the config comes from changes.

With those references gone, the TelmeRia.Slot.States and Ext usings look unused here, so I drop them. The blurring using in the lines component goes the same way. One case still needs a check: MachineEnvironment.ReelConfig has to be the same config, or at least have the same LineCount, as the base-game one used today. Otherwise the direction would shift. A test should spin a scatter setup where only some reels sit on the right side and confirm the nudge direction comes out the same as before.